Nothing checks that each of the 75 levels can actually be won in its three-star move count through the real Play scene. A level with bad data can slip through unnoticed. Every level should be proven winnable by a recorded shortest solution.

I am adding a check that replays each level's recorded solution as arrow-key presses. It loads the level through prefs and checks that the win happened, meaning the level number moved and "Level N=3" was written. It also asserts that each solution's length equals movesToStar3, so the star threshold and the solution cannot drift apart. The existing smoke test in JobTests, StartReachesPlayAndRollsTheSlab, presses RightArrow on level 1. It expects "STEPS 1" and HeroSprite in clip Stand at (-0.14, -0.13, -0.50).

I will have the smoke test press LeftArrow instead, so its first move probably matches the start of the recorded level 1 solution. Its expected pose then becomes clip XRotated at (-0.05, -0.01, -0.50). The LEVEL 1 and STEPS 1 checks, and the no-exception and no-error checks, stay as they are. The exact coordinates are brittle, so I need to confirm them against a real run rather than derive them.